In the workflow that runs the parallel make, the call that builds the MakeContext and the later call to ParallelMakeWorkflow.CompileInternal both wrap their arguments in explicit casts. One casts m_ParallelMakeLogger to IParallelMakeLogger, the other casts ieOrNull to IReadOnlyCollection<IBlockInfo>. These casts seem to be redundant and make an already dense block harder to read. I want the casts gone where the argument types already fit, with the compile behaviour staying exactly the same.

Right now the method creates a MakeContext by passing `(IParallelMakeLogger) this.m_ParallelMakeLogger`. Inside the nested using for BlockChangedDetectorFactory, it calls `parallelMakeWorkflow.CompileInternal(parallelMakeConfiguration, (IReadOnlyCollection<IBlockInfo>) ieOrNull)`. Both are upcasts to an interface. If the field already implements IParallelMakeLogger, and ieOrNull is already typed as that collection interface or something that converts to it implicitly, the casts add nothing. They only widen long lines.

I am dropping only these two casts. The other casts in the same block stay as they are: to IBlockChangedDetectorFactory, IParallelMakePhaseFactory and IBlockDependencyProvider. Removing those too would be a broader sweep, and I have not checked whether any of them picks a particular overload. I also still need to check that MakeContext and CompileInternal have no overloads that these casts were disambiguating. If a second constructor or overload takes a concrete logger type or a different collection type, removing a cast could quietly bind to a different one. That would change behaviour even though it still compiles.

Nothing else has to change. The success and readOnlyCollection tuple, the using scopes and the later handling of phase results stay the same. The compiler is the main check: if the declared types do not convert implicitly, the build fails. A focused test should still run a parallel make through this path, once with ieOrNull null and once non-null, and confirm the same success flag and block collection come back.